The revenue-by-month code in the customer services does a pointless conversion when it fills in the month number: the loop counter already holds the month. The redundant call adds noise and obscures intent in two places. Simplify it without changing any results.

In both the customer statistics loop and the per-customer info loop, each RevenueOfMonth gets its Month from Convert.ToInt32(i). The counter i is already compared with currentMonth to choose the year, and it builds the reader column name "MONTH" + i, so it is the month number. The conversion adds nothing. I expect i is an int, which would make Convert.ToInt32 an identity call. I should check its declared type first. If it turned out to be a wider numeric type, plain assignment would not compile and the conversion would be doing real work.

I'll assign i directly in both places and leave the Year calculation and the Revenue read from the reader as they are. Convert.ToString(i) for the column name could be simplified the same way, but I'm keeping this change to Month only. Behaviour should not change. A test that checks each RevenueOfMonth's Month, including months in the previous year, would confirm that.